The dictionary helper that searches an object type's hierarchy for a tag only answers with the attribute definition it finds. Callers that need to know which object type actually defines the tag, and so at which level of the hierarchy the tag lives, get nothing useful. They also cannot limit the search to one level (a type and its super types) without climbing through the parents. Callers also cannot simply ask for the name of a type's topmost super type. These answers are needed by repository and image utilities that decide where an attribute belongs.

Today SearchAttributeInHierarchy walks from the named object type up through its Parent chain. At each level it also follows the Super chain, scans AttributeDefinitions, skips types whose list is null, and returns the first definition whose Tag matches. Its declared return is IDataObjectAttributeDefinition while the loop variable is IDataAttributeDefinition, which is a little unclear. Either way, the caller learns what the attribute is but not who owns it. The owning type is the part that matters when code has to decide which level of the tree, such as series, frame or image, holds a tag.

I will change SearchAttributeInHierarchy to return the IDataObjectTypeDefinition in which the tag was found, keeping the same search order: each parent level, and at each level its super types, first match wins. I will pull the inner super-type walk into a private helper so the same scan also backs a new public method. That method searches only the named type and its supers, never the parents. I prefer this to adding a flag on the existing method, because the two questions are distinct and the names then say which one is asked. The null guards on dictionary and objectType stay. An unknown type gives a null definition, and the helper's loop handles that by returning null.

I will also expose the name of the topmost super type next to the definition-returning GetTopSuperObjectTypeDef, which probably already exists in this class. The new method returns null when the dictionary, the type name or the resolved definition is null. Otherwise it returns the type's own name when it has no super.

Changing the return type breaks every existing caller of SearchAttributeInHierarchy. I need to find them and either use the returned type or fetch the attribute definition from it. The new multi-frame and frame-size helpers will probably rely on these lookups. Tests should check several cases: a tag defined on a super type returns that super type, not the queried type; a tag defined only on a parent is found by the hierarchy search but not by the level-only search; a type with null AttributeDefinitions is skipped; the first match wins when a tag appears at more than one level; null inputs return null; and a type without supers yields its own name.